The view-binding helpers for labels, buttons and web views can only be called in the static-call form, passing the view as an argument. That reads awkwardly in the new partial-liquidation screens. Callers should be able to bind a view model component directly on the view.

Today the utility class in MelraTia.Droid.Utils has static Bind overloads for TextView with VMUIComponentLabel, Button with VMUIComponentButton and an optional click handler, and WebView with VMUIComponentWebView. Each one takes the view as its first argument. I only want to add the this modifier to that first parameter. Writing an instance-style wrapper or a helper per view type would duplicate logic that already works. Marking the parameters as extensions keeps the existing static calls compiling, so no current caller has to change. The WebView overload stays internal, so its extension form is visible only inside this assembly. I still need to check that the enclosing class is a top-level, non-generic static class, because extension methods require that.

I also have to look for name clashes. The Android view types probably have no Bind method of their own that would hide these extensions. The new view holders' Bind methods belong to ViewHolder types, not to views. Behaviour does not change. A null textView or button still fails on its first member access, because the method reads the view's Context before anything else. The TextView overload still returns early when the component is null. A test should confirm that both call forms compile and give the same view state.